Several source files in the IxriNo.DataWarehouse projects begin with long blocks of using directives that nothing in the file needs. Among them are static imports of person status types and imports from PdfMetamorphosis, RenreTra and DatabaseApi. This noise hides the file's real dependencies, sets off unused-import warnings and couples files to namespaces they never touch. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

In this storable model file under IxriNo.DataWarehouse.Models.Storable, the header imports IxriNo.DataWarehouse.Helper, Models.Templates, StatusItems.Person, RenreTra.Common.EventBus, PdfMetamorphosis.Helpers, Models.DbHelper and DatabaseApi.Helper. It also pulls in three static imports for PersonCustStatus, PersonInvoiceRecipientStatus and PersonCreditCheckResultStatus. As far as I can tell, the class body references none of them. They probably built up as code moved elsewhere. The same pattern shows up across many controllers, config classes and other storable models, so I am cleaning those up in the same pass rather than leaving it half-done.

I am only deleting directives, not reorganising or sorting them. That keeps the change easy to review. The Configuration alias appears twice in this header, and I leave both copies alone; whether the duplicate compiles cleanly still needs a look, but it is outside this cleanup. The main risk is a removed namespace that still supplies an extension method or a type resolved only by simple name, and the static imports need the same care for unqualified members. Those failures surface at compile time, so a full solution build with no new errors, plus the existing tests passing unchanged, is the check that matters.